The security-info and session-count code in the LSS library still asks the database factory for a users-specific connection and reports outcomes with its own response names: SUCCESSFUL, RECORD_NOT_FOUND, RECORD_NOT_AVAILABLE and SYSTEM_ERROR. The rest of the library is moving to one shared database identifier and one common set of response values. This file needs to follow the same convention so it builds against the shared definitions. Callers should see the same success, no-data and error outcomes here as from the audit, registration and group code.

This class does three things. It fills the security info for a home entity. It counts sessions in two places: a nested block with its own try/catch, and a method that also reads `IgnoreLicenseCheckForAdminLevelUsers`. Each of these gets its accessor through `PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.USERS)`. Each reports back through `Database_Transaction_Response` using names that belong to this file alone. The fill path sets `DTR_FillSecurityInfo` to SUCCESSFUL with the table attached, or to RECORD_NOT_FOUND. The two count paths return SUCCESSFUL when the count is above zero, RECORD_NOT_AVAILABLE when it is not, and SYSTEM_ERROR from the catch.

Sibling files in the same namespace are being moved onto a single `DBN.CommonDBName`. Their old identifiers were `DBN.LSS` and `DBN.LssApp`, and their response names were spread across several styles (`Successful`, `DB_Tran_Response_Success`, `RECORDS_FOUND`, `NO_RECORDS_FOUND`, `Error`). All of them now use `Db_Successful`, `Db_No_Data` and `Db_Error`. Probably the per-area database names and the duplicate response members are going away. If so, this file would stop compiling, or would keep pointing at a connection the other LSS code no longer uses. So I'm switching all three accessors to the common name and mapping each outcome onto the unified members.

The mapping needs care, because two distinct old names collapse into one. RECORD_NOT_FOUND (empty security info) and RECORD_NOT_AVAILABLE (zero sessions) both mean "the query ran and found nothing". Both become `Db_No_Data`. This matches a sibling file, which maps NO_RECORDS_FOUND on its fill path to `Db_No_Data` and notes that an empty result there is treated as valid. SYSTEM_ERROR becomes `Db_Error`, and SUCCESSFUL becomes `Db_Successful`. Some siblings also use `DB_Unsuccessful` and `NoProcessed`, but nothing in this file has a matching outcome, so I'm not introducing them.

I considered keeping the old names as aliases in the enum so this file could stay as it is. I decided against it. The neighbouring files are all converging on one vocabulary, and aliases would let the drift come back. Any `switch` in callers would also have to match equal values under different names. A direct rename keeps a single meaning per value.

Everything else in these methods stays as it is. That covers the `@Misc1` parameter passed as a string, the `FS_Misc1` comparison against "PelroRio", and the rule that `O_intSessionCount` is only assigned when the count is positive. In the nested count block, the exception is still caught and turned into an error result, and the comment there says base callers ignore that result. I'm not touching that behaviour in this rename. I still need to search the project for any caller that compares against the old member names or against `DBN.USERS`. Those callers have to move too. I also need to confirm that the configuration behind the common database name reaches the tables these queries read.

A test should check that the fill path returns `Db_Successful` with `SecurityInfoDataTable` set when rows exist, and `Db_No_Data` when the table is null or empty. For each count path, it should check `Db_Successful` with the count written out for a positive result, `Db_No_Data` for zero, and `Db_Error` when the query throws. A further check should confirm that the accessor is requested for the common database name. Asserting on numeric enum values would also catch a mapping that drifts during the consolidation.